The OBS batch request that targets the mic filters and the desktop ducking filter spells out the same long escaped JSON template twice. Any tweak to the request shape has to be made in both places, and the copies can drift apart. The template should exist once, with identical output.

Right now, after resolving `mic` and `desktop` through `ResolveMicSource` and `ResolveDesktopAudioSource`, the code builds one JSON request string per entry in `MicFilterNames` for the mic source. It then builds one more for the desktop source using `DuckFilterName`. Both use the same interpolated template with `requestType` and `extraFields`. The doubled braces make the template hard to read and easy to mistype. Having it twice means a fix to one copy can silently miss the other.

I'll pull the template into a small local function that takes a source name and a filter name. It captures `requestType` and `extraFields` from the enclosing scope. A local function keeps it next to its only use and avoids threading those values through a class-level helper. The strings passed to `SendWsFrame` must stay byte-identical, request order included: mic filters first, then the duck filter. A test should compare the batch payload against the current output for a couple of `requestType`/`extraFields` combinations.